Several local variables in the world view carry names that are cryptic or say the wrong thing. In the city model drawing, `half` holds the tray's full pixel size, not half of it. The target marker's tint is called `theme`. The auto-hunt pattern variable is just `ah`. These names slow down anyone reading the drawing and panel code and invite mistakes, such as someone "fixing" the tray maths to match the name. Rename them so each name says what the value is. Drawing, timing and hunt selection must behave exactly as before.

In `DrawCityModel`, the local `half` is built from `o.Size` and scaled by `Px`. The tray rectangle then starts at `p - half / 2` with extent `half`, so the value is the tray's whole size. The town ring radius takes 40% of `MathF.Min(half.X, half.Y)`, and the comment beside it speaks of the tray's smaller side, which only fits if the value is the full size. The name is the only wrong thing there. In the target marker code, `theme` is a single gold colour used for both the ellipse arc and the arrow polygon; it is not a theme in any sense. In the hunts panel branch, `_autoHunt is { } ah` binds the chosen hunt that the timer callback later passes to `_client.ChooseHunt`, and `ah` says nothing about that.

I could make `half` honest by actually halving it and adjusting the three uses. That rewrites arithmetic for no gain and risks changing the tray or ring size by a factor of two. A pure rename to `size` leaves every expression numerically identical. Likewise I keep the colour's value and the `with { A = ... }` alpha pulse untouched and only call it `color`. I rename `ah` to `hunt`, which reads cleanly next to the existing `hunts` panel variable without colliding with it.

The risks are shadowing and capture. `hunt` is captured by the `Timeout` lambda, so I need to confirm that no other local or field named `hunt` in that switch makes the capture ambiguous or fails to compile. Pattern variables in a `case` section share the enclosing scope with other cases. `size` and `color` need the same check inside their methods, and they must not hide a field that later code in the method relies on. The C# compiler reports a clash among locals as an error, which covers that case. A local that hides a field compiles silently, so that needs a manual look. The same clean-up of names such as `own2`, `gu`, `fromC` and `p2` probably belongs in the other partial files of `WorldView` too, so the class reads consistently. Each of those needs the same shadowing check.

Since nothing behavioural changes, the check is that the project builds and that the outcome stays the same. Opening the hunts panel with an auto-hunt set should still choose that hunt after the 1.5 s timer. The city tray and ring should render at the same size in both orientations. The target ring and arrow should keep the same colour and pulse. A screenshot comparison of the city model and target marker before and after would pin this down.